In our print dialog, if a user opens print preview, closes it, and then prints from the same dialog, nothing reaches the printer, at least under Mono. Preview should still print nothing. A print made afterward should behave exactly like one made without previewing, because users naturally check the preview before printing.

The preview handler checks that a printer exists, calls SetParametr, and shows printPreviewDialog1 modally on the same printDocument. The preview then leaves its own print controller attached to the document, which is probably how it renders pages in memory, and it never puts the old one back. The next Print() on that document runs through the preview controller and produces no output. The fix I want is to save printDocument.PrintController before the preview dialog opens and restore it once the dialog closes. I could instead build a fresh PrintDocument for every preview, but the caller's PrintPage handler and the settings made by SetParametr are attached to this document, so re-wiring a new one would be fragile. Putting the controller back is the smallest correction.

The current test only shows that a preview runs the pages and prints nothing, and it ends with Cancel. I'm extending it. After the preview closes and the dialog comes back, it pumps, records Printed.Files().Length (which should still be 0), and clicks btnPrint. The PrintPage handler toggles HasMorePages with ++pages % 2 == 1 so that each pass is two pages long. That lets me assert 4 pages rendered across preview and print, exactly 2 pages printed, and DialogResult.OK.